The parameter combo box goes out of sync when a complex parameter's item IDs don't match their positions in the list. Changing the parameter can leave the wrong entry showing. Connecting a single parameter should also not require building an array by hand.

Synchronize compares `(int)param.RawValue` with SelectedIndex. For a complex parameter, the raw value is an item ID, not a list position. Take items with IDs 1, 0 and 7. If the combo shows index 1 and the parameter is set to raw value 1, the comparison finds them equal and skips the resync. But raw 1 belongs at index 0. The right comparison is against `IndexedValue`, which is the position in the list. For plain parameters the two values presumably coincide, so they should be unaffected. The existing clamp to the last item, and -1 for an empty list, stay as they are.

I'm also making `ConnectParams` take `params Param[]` across all the parameter controls, so callers and tests can pass one Param directly. Existing array callers keep compiling. The old `Valvavel.Device` usings go, probably because Param now resolves from `Valvavel.Parameter`. A test should use mismatched IDs, move the combo, then set the raw value, and check both the selected index and the text.